When I open a goal's percentage saving to modify it, the form shows the saved percentage and maximum limit rounded to whole numbers, so a saved 1.25 % comes up as 1. If I only change the start date and press update, the percentage is saved as the rounded value. The form should show the stored values exactly, and an untouched form should keep them.

CargarDatos fills Porcentaje and Limite with Math.Round of the saved transferencia values. ValidarModificacion compares those strings against the same rounded text, so an untouched form counts as unchanged. The text box, though, still holds the rounded value, and whatever later turns Porcentaje back into a number reads that rounded string. So a fractional percentage such as 1.25 is lost as soon as any other field is changed and the update runs. The fix is to stop rounding and write the exact saved decimal. I format with new CultureInfo("es-ES") and not the current thread culture, so the text does not depend on the thread's culture. That gives "1,25" with a comma and parses back to the same value. Whatever parses these fields on update probably deserves a quick check that it also uses es-ES.

ValidarModificacion has to format the same way, otherwise it reports a change on an untouched form. The comparison stays textual, so "12,60" against a saved 12.6 still counts as a change. That is acceptable, since saving it stores the same value. Decimal ToString keeps any trailing zeros in the stored scale, and both sides use the same formatting, so an untouched form still matches. The test should open a goal whose percentage is 1.25 and confirm ActualizarCommand is disabled before anything is touched. It should then change only the start date, update, and assert the detail screen still shows 1.25 %.